The code that turns a server call into the raw {"d":"{rcode, msg}"} text is written twice, in two private helpers in different classes, including the netErrow fallback. This should live in one shared place so every caller gets exactly the same answer text and future changes happen once.

Right now the long-token calls go through a private rawAnswer, and the XWFSHY calls go through a private vendorAnswer. Both do the same thing. They call PublicFunctions.WebBackJsonData. When that returns null, they return the literal text {"d":"{rcode:'netErrow',msg:'netErrow'}"}. Otherwise they wrap d.ToString() as the string value of a "d" property. Callers parse that text, so the two copies must never drift apart. I could make one of the private helpers public and reuse it. But the formatting is really a second view of WebBackJsonData, so I'll put a public static WebBackJsonText right next to it in PublicFunctions and delete both private helpers.

The output must stay the same as today. The null case keeps its exact fallback text. The success case keeps "d" as a JSON string, not a nested object. After that I'll point Save1688LongToken, Get1688LongToken and the two XWFSHY callers at the new method. A test should pin down both outputs: the literal text when WebBackJsonData returns null, and {"d":"<serialized object>"} otherwise.